In the priorities grid, the "Critical" checkbox column does not reliably show whether a priority is critical. Under Mono, ticked and unticked states are drawn only for real boolean values. A critical priority should appear ticked and a non-critical one unticked. Saving the grid should still store the right flag.

Right now the PriorityCritical column has its FalseValue and TrueValue set to the strings "False" and "True". The fill loop matches this by writing pr.PriorityCritical.ToString() into each cell. On save, Convert.ToBoolean turns those strings back into bools. Under Mono, the checkbox cell is drawn as ticked or unticked only when it holds a bool, so string values leave the box looking wrong. The fix is to hold bools all the way through. I set FalseValue and TrueValue to false and true, and assign pr.PriorityCritical directly in the fill loop. Convert.ToBoolean accepts a bool as is, so the save path needs no change. The new-row template already uses true for both Value and Style.NullValue, so it stays as it is. I also update the comment that explains the mapping.

The existing test sets "True" on a new row, so I change it to set true. I also add an assertion that a loaded row's PriorityCritical value is the bool true, not a string. That pins the type the grid now holds.